The form models build computed amounts with a scattered mix of field-type kinds, such as Brutto, Netto, Decimal and Grosze, even though these values are all plain money amounts. Computed monetary fields should consistently carry the currency field type, so that formatting, parsing and serialization of amounts behave the same across forms.

In this file two computed values use different field types. P_29_CzyPraca produces a 0/1 flag from whether P_29 plus P_36 is above zero, and it is typed as Brutto. P_31, the difference P_29 + P_34 − (P_30 + P_35), is typed as Netto. Both go into _internalCache. Other forms do the same kind of thing with Decimal, Grosze and Wartosc, while P_3 elsewhere already parses as Currency. The older kinds are being consolidated into a smaller set, probably Currency, Percent, Date_yyyy and GenericText. So every place that still names a retired kind has to move, or it will not compile. I am switching both of these to FieldType.Currency. The cache logic, the arithmetic and the rule that a user-entered P_31 wins over the computed value all stay exactly as they are.

The flag is the one odd case. It is really a boolean, but it still holds a decimal 1 or 0, so Currency formatting should just render 1 or 0 as an amount. That is still worth checking in the output. A test should pin down three things: that P_31 and the flag compute the same values as before, that their type is now Currency, and that serialized output of these amounts does not change format unexpectedly.